The agreed appraisal report document cannot yet be used through the shared core claim-document contract. Code in the core project that reads or fills in claim documents through interfaces therefore cannot reach this report, or its next-report-due date, the way it reaches other claim modules. The claim info document also needs to hand this report out through that contract. The report should satisfy the core contract, with the due date exposed as a plain date. The schema annotations on its properties also need to match the current schema enumeration names so the project builds and schema generation stays correct.

Today `AgreedAppReportDoc` derives only from `XactDoc`. Each of its properties reads or writes one attribute, or in the case of the additional comments one child element, through the base helpers. It covers the enclosure flags and descriptions, cause of loss, notes, report number, photo count and the next-report-due date. The core project's claim-document contract for this report is not implemented. The claim info document is starting to expose its children through the core interfaces, including the agreed appraisal report, so this class has to satisfy the report interface or that exposure has no implementing type.

The one real type mismatch is `NextReportDue`. Here it is backed by `ReadDate`/`Write` on `ATTR_DATE_REP_DUE` and typed as `XWDateTime`, while the core contract probably wants a `System.DateTime`, since the core side should not depend on the data layer's date wrapper. I will add an explicit interface implementation of `NextReportDue`. The getter returns `NextReportDue.DateTime`, and the setter wraps the incoming value in a new `XWDateTime` with `SaveFormat.Date`. This follows the pattern used for `ReportDate` on the notice of loss document. The string and bool properties presumably match the interface types already and satisfy it implicitly, though I should confirm that against the interface when compiling.

I am choosing an explicit implementation over changing the public property to `DateTime`. Existing callers inside the data layer use the `XWDateTime` form and its formatting behaviour, and changing the type would ripple through all of them. A second public property with a different name would clutter the class and split one attribute across two members. The explicit member stays invisible unless the object is viewed through the interface, so the public surface is unchanged.

Edge cases sit around the conversion. The setter stores with `SaveFormat.Date`, so any time of day passed through the interface is dropped. That fits a date-only attribute, but a caller setting and then reading back will not get an identical `DateTime`. When the attribute is absent, the getter returns whatever `ReadDate` gives for a missing value converted through `.DateTime`. I still need to check what that default is, probably `DateTime.MinValue`, so interface callers know how "no due date" looks. Nothing about the stored XML changes, because the tag names and helpers stay as they are.

The second part of the work is mechanical but required. The schema enumerations have been renamed across the project, as the sibling documents are also moving to them. `TypeOfData.Bool`, `String` and `Date` become `type_xbool`, `type_string` and `type_date`. `SchemaUsage.Optional` becomes `optional`, and `Recurrance.Optional` on the editor-text comments element becomes `ZeroToOne`. These carry the same meaning under new names, and `RequiresReview = true` stays on every one. The class will not build until every `SchemaMethod` here uses the new members.

A test should take an `AgreedAppReportDoc` as the core interface and set a due date that carries a time component. It should then check that the interface getter returns the date portion and that the class's own `NextReportDue` agrees. It should also cover a fresh document with no due date, pinning down what the interface returns. Reaching the report through the claim info document's interface property should return the same instance the concrete property returns. Finally, schema generation for this element should produce the same attribute types, optional usage and zero-to-one comments element as before the renames.